The code that builds the printed lines computes the usable text width, the page width minus the left and right margins, separately for each of the three text blocks. Compute it once and share it, so the three blocks cannot drift apart when the margin logic changes. Output must stay the same.

Right now the method fills `lines` by calling `FitTextToWidth` on `text1`, `text2` and `text3`, with an empty line between the second and third. Each call passes the same expression, `width - gs.LeftMarging - gs.RightMarging`. The comment above says lines run from the left margin to the right one. Repeating that subtraction three times invites a slip: if someone later changes how the margins apply and edits only one call, the blocks would wrap to different widths without anyone noticing.

I'll compute a local `textWidth` once, just before the calls, and pass it to all three. I won't add a helper or a field. The value depends only on `width` and on `gs`, which nothing changes between the calls, so a local variable is the smallest fix. Behaviour stays the same: same font, same `g`, same order, and the blank line is still in place. A test that checks the wrapped output for fixed texts and margins is enough to confirm nothing moved.